The persistent absence report has no test coverage, unlike the other attendance reports in this test class. It is one of the more intricate ones. It splits the chosen period across the academic year's terms, counts pupils in each registration group over absence thresholds, can produce a detailed per-pupil breakdown, and should refuse to run with a "No terms defined" message when the year has no terms. A regression in any of these would go unnoticed today. We want a test that pins down all of them.

The class already runs several attendance reports through the Reports helper and checks both the XML values and the rendered HTML, for example that "Unauthorised absence" appears as a table cell. The persistent absence report has nothing equivalent. What I need to pin down is its summary output with term boundaries, its threshold counts per base group, its detailed per-student mode, and its failure path when the year has no terms.

I'll write one fact inside a single seeded school context, so the data setup is shared. For the summary run over 2026-11-23 to 2026-12-06 I set AcadYearInstanceId to 10 on PersistentAbsenceReportParams. The first term should then end "To: 25/10/2026". Base group 112 should count 1 pupil in the first threshold band of the second term's AbsenceDetails. Base group 111 should count 0 in band 2 of the first term. The HTML should include the "No of pupils/students with 29+ absence" row label. For the detailed run I switch TypeOfReport to Detailed on PersistentAbsenceReportProcess. Dan Dale should then appear under group 111, band 2, with 30 absent sessions, and the band's column text should read "(29+) 1-2". The HTML should also list his name.

The edge case is missing terms. I empty att_pix_load_acadyear_terms through Reports.Empty and subscribe to Cache.StatusMessageRaised to capture the message. I expect Run to return null and the message to be "No terms defined". The handler has to be removed in a finally block so later tests don't inherit it. That is also why this check runs last: emptying the terms table would break the earlier assertions. The exact XPath attributes, such as Column1 and ColumnText2, probably need checking against the report's real output shape before I rely on them.